The save and compile handlers attached to Oracle user-defined type editors are registered with identifiers that say nothing about the object being edited. The type specification paths pass a post-save document activity and the body-creation path passes a post-create activity. Other editors in the provider pass status-bar ids, editor display commands or designer close parameters. The handlers need to know which kind of database object they track: type specification or type body. Only then can they respond correctly after a save or compile and keep the explorer node in step with the editor.

This file opens editors for Oracle user-defined types and their bodies. After opening a document it creates an OracleProviderSaveObjectEventCommandHandler and an OracleProviderCompileObjectEventCommandHandler, giving each the explorer connection and the owner and node full names. It then calls AttachEventHandler on both with a second argument. Today that argument is an ActivitySourceType value: DocActivity_PostSave when an existing type or body is edited, and DocActivity_PostCreate when a new body is created under a type node. Those values describe a document event, not the object behind the document.

Across the provider, the second argument to AttachEventHandler is filled in several unrelated ways. The trigger editor passes a SQLEditorExtensions.CommandExecDisplay value, the package editor passes PackageSource or PackageBodySource, and the method editor passes a status-bar id. Queue designers pass a designer close parameter. Because these values come from different enumerations, the handler probably cannot read them reliably, and two callers could even hand it colliding numbers that mean different things. I am standardising that argument so it always names the object type being edited, using OracleProviderObjectTypes cast to int.

In this file that means two values. The type-specification paths attach with UserDefinedTypeType, and both body paths attach with UserDefinedTypeBodyType. One body path creates a new body, with sNodeFullName as the owner and a null node name. The other edits an existing body, with sOwnerNodeFullName and sNodeFullName. The create-versus-edit distinction that PostCreate carried is no longer encoded in the argument. I need to confirm that the handlers still behave correctly for a new body. They probably already tell the two apart by the null node name they receive. I also want the save and compile handlers in every branch to get the same value, so a single save in the editor updates both the text and the compile status, as the existing comment intends.

An alternative would be to keep a per-editor event id and add a separate object-type parameter. But a second parameter would spread through every caller, and the existing ids are what make the signature inconsistent in the first place. Collapsing to one meaning keeps the call sites uniform and keeps the handler's contract simple.

Other callers have to follow in the same step. The method-node editor picks UserDefinedTypeBodyType or UserDefinedTypeType based on its editBody flag. The view trigger editor uses ViewTriggerType and queue designers use QueueType. The package editors use PackageType and PackageBodyType, and the ADDM tasks handler passes a plain 70. I still need to check that AttachEventHandler's signature takes an int and interprets it as an object type. Any remaining caller that passes an old enum value would then compile but carry the wrong meaning, so I should search for every use of AttachEventHandler.

A test should open a user-defined type specification and a body, both existing and newly created. It should check that both handlers are attached with the matching object type, UserDefinedTypeType for the specification and UserDefinedTypeBodyType for the body. After a save, the test should confirm that the explorer node under the right owner is refreshed and shows the compile status. It should also include the new-body case, to make sure the node is found and updated even though the node name passed in is null.